In the stock report (商品进销情况报表), the text typed in the code filter box is written straight into the SQL condition, with only its single quotes doubled. I want the typed code sent to the database as a query value, so the report's SQL no longer depends on what a user types there.

Today getCond builds sCode from txt_编码.Text, doubling single quotes, and splices it into the condition in two places: the recGoodsID>0 branch and the one after it. I will instead write "?" in both places and record the text once per placeholder, in the same order. I keep that list in a form-level array that getCond resets to empty on every call. That way, an empty code box, or a later call that skips the filter, never leaves stale values behind. I use one array rather than a return tuple because getCond's string result is already consumed elsewhere.

Select_商品进销情况报表 gets a trailing params values argument. When it is empty, it still calls dbFunction.GetDataSet, so other callers behave as before. Otherwise it calls db_Command.Select. Both call sites, for all rows and for the top N, pass the array. Another query path that runs on this form's condition has to make the same choice between the two calls. A test sets the code box, checks that the condition text no longer contains the code, and checks that the array holds the code twice.